Downloading a folder over FTP loses files. When a remote folder holds many entries, only the first part of its listing comes back, so the rest of the files are never listed or downloaded. Downloading into a relative local folder also goes wrong: files and subfolders do not land inside that folder as separate directories and files. The whole listing should come back however long it is, and every file and subfolder should end up in the right place under the chosen local folder. This matters because a partial or misplaced download fails with no sign that anything is missing.

Right now getListOfFiles makes one 4096-byte buffer, calls Read on the response stream once, and decodes the whole buffer with UTF8.GetString. A single Read returns at most what fits in that buffer, and often less, so any listing longer than that is cut off. The unfilled part of the buffer stays as zero bytes, and those zero bytes get decoded after the last line of text. The RemoveAt on the last entry then throws away whatever StrToLines made from that tail, which can include a real name that was cut in half.

The fix I want is to read the stream to its end. Wrapping it in a StreamReader with UTF8 and calling ReadToEnd is simpler than writing a loop over Read with an offset, and it removes the buffer and nStart completely. It also handles a multi-byte character that falls across a read boundary, which a loop decoding each chunk separately would break. With the full text and no zero padding, the last entry produced should be the empty one after the final line end, so I keep RemoveAt and change its comment to say that. I should check in StrToLines that a trailing line end really does produce an empty last entry, because if it does not, this RemoveAt would drop a real name.

The second problem is in ImportFiles. Local paths are built as sCopyName + "\" + name, for the isInsideFolder check, for ImportFile, and for the recursive ImportFiles call. Where backslash is not the directory separator, and that is probably where the tests run, this makes one file named "local\a.txt" instead of a.txt inside local. Path.Combine uses the platform separator and handles a folder name that already ends in one. One edge case: when the second part is rooted, Path.Combine returns just that part. That is acceptable here because isInsideFolder still runs first on the same combined path and rejects anything outside sCopyName, and OrElse stops the download from starting. I use the same Path.Combine expression for the check and for the copy, so the check tests the exact path that gets written. Remote paths stay joined with "/".

Nothing else in this file needs to change. The test helper Answer has to keep clicking OK on every message box during a recursive import, so it needs an option to keep going and a return value that stops it when disposed.

For tests, one should create a few hundred files on the test FTP server, which gives a listing well over one buffer, and check that getListOfFiles returns every name, with no loss and no extra empty or garbled entry. Another should switch the current directory to a fresh folder, import a remote tree with a subfolder into the relative path "local", and check that the files under it are a.txt and sub/b.txt, joined with the platform separator.